The menu tests have overlapping cases and hidden order dependence. The Job3 language behaviour is split over two tests that each check part of the same story, with the Ukrainian case covered twice. Job11 is the only test that turns the log on, but `Settings.log` is static. Every other menu test therefore runs with whatever value an earlier test left behind, not the game's default. I want every menu test to start from the game's default log setting. I also want Job3 to be one test that covers both the system-language mapping and the localized Ukrainian menu texts.

Right now the `Menu` helper resets the engine with `EngineHost.Reset()`, pins the culture to invariant, sets `MainMenu.map_id` to 1 and registers the scenes. It leaves `Settings.log` alone. `Job11_RatePromptSaves` sets `Settings.log = true` itself before building the menu, because the rate prompt path reads the log. Since `Settings.log` is static state that `EngineHost.Reset()` probably does not touch, a test that runs after Job11 sees the log on, and one that runs before sees the prior value. Results then depend on test order.

The fix is to set the game's default in the one place every menu test passes through. I put `Settings.log = true` in `Menu` next to `map_id`, with a short note that this is the game's default and that Job11 reads it, and drop the local assignment from Job11. I prefer this to a reset in each test or a teardown. A teardown would only restore the value afterwards, and each new test would still have to remember the assignment. With the assignment in the helper, any menu test begins in the state the game itself starts in. I still want to check whether any test relies on the log being off. If one does, it should switch the log off explicitly after calling `Menu`.

For Job3 there are currently two facts. One builds the menu on a Ukrainian phone and checks `Lang` = 2 plus the shop, play-with-garage and uppercased nick texts. The other loops over Russian, English, Ukrainian and German and checks the stored `Lang` value and the "play" translation. The Ukrainian row in the loop duplicates what the menu case already proves. I merge both into one fact. The loop keeps Russian → 0, English → 1 and German falling back to 1, and each row resets the engine so `Lang` maps afresh. After the loop, the full menu runs on a Ukrainian phone. The local for the localized play text needs a distinct name such as `play2`, because `play` is already the loop's tuple variable. The comment above the test now describes both halves.

There is one subtlety. The Ukrainian menu block runs after the loop, but `Menu` calls `EngineHost.Reset()`, so `PlayerPrefs` and `Lang` should start clean. The `Lang` = 2 assertion therefore still shows the system language being mapped once, not carried over. The nick check relies on the name being set inside the scene callback before `Localize` runs, as before.

The sibling test files get the same tidying. The online sign-in tests fold into one. The garage and map tests drop their private `Obj`/`Ui`/`Add` copies in favour of the shared `Scenes` helpers, and the map tests write out `Clean` as `Assert.Empty(EngineHost.Exceptions)`. The tests to trust afterwards are Job3, which pins the four-language mapping and the Ukrainian texts, and Job11, which must still see the rate prompt with the log on now that the setting comes only from `Menu`.